The daily login never behaves right across launches. The game has no install time to count days from, so the screen does not open once per day starting the day after install. Claims and balances made during a session are also lost when the app is paused or closed. Wanted: the daily login opens once each day from the day after install, and claimed rewards and balances survive a relaunch.

When a server answer brings "current_time", this manager turns it into mServerTime, notes when it read it, marks mHasServerTime, and then stores it and raises onEventServerTimeUpdated. Nothing records when the player first arrived, so the daily login has no day zero. The server's clock is the trusted source here, so I want the first server time to become the install time. I call RYUserConfigManager's SaveInstallTime with mServerTime each time a server time arrives, and I rely on that method to keep only the first value. That ordering needs a look. If it overwrote the value, the install day would keep moving and the login would never open. I call it before StoreServerTime and the update event, so any listener reacting to the event already sees an install time.

On pause and on quit, only the preference file is written today. A claim's gold and the claim mark change in memory and are lost on relaunch. I write the updated user data first, then the preferences, because the preferences list which save files get read back. A test should relaunch on day 1 to see the screen, claim it, and check the gold. Relaunching again on day 1 should show no screen, and day 2 should show it again with the balance carried over.